The project doesn't build cleanly. Files still import a standalone `SearchDevice` namespace and a `TimeControl` namespace. Types have moved, so these imports no longer resolve. Some forms also carry stale or duplicate declarations. The solution should compile again without changing behavior.

This playback form file imports `SearchDevice` and `TimeControl` as namespaces. It also declares its own field `List<Playback_DeviceInfo> Total_DeviceInfo`. The device-search types now sit inside a `RALVIBEX.SearchDevice` type. A plain `using SearchDevice;` no longer reaches them, so I switch to `using static RALVIBEX.SearchDevice;`. That keeps the short names like `Playback_DeviceInfo` working without qualifying every use.

`TimeControl` probably no longer exists as a namespace, so I drop that import. The `Total_DeviceInfo` field most likely collides with a declaration elsewhere in the partial class, so I remove this copy. I still need to check that only one remains and that its element type matches. The same static import goes into the other files that used `SearchDevice`. Related cleanups go in too: removing dead usings, removing enums duplicated with other partials, and fixing designer references so they point to `RALVIBEX.NvrButton`/`NvrCheckBox` instead of `RALVIBEX.View_Control`. The real test is a clean build, with playback tree population behaving the same as before.